Rectangle selection of CAD line entities misses lines that clearly touch the selection box. A line with an endpoint inside the rectangle, or one that crosses any edge of it, is not picked up today. It should be selected in those cases, so that box selection behaves as users expect.

The selection test on EntityCadLine returns true after some earlier checks, then after one isIntersect call. That call tests the segment from get(0) to get(1) against a single segment built from the rectangle bounds, running from (dMaxN, dMinE) to (dMinN, dMaxE). That is one diagonal of the box, not its outline. So a line that crosses only the other corner-to-corner direction, or that just clips an edge, or that lies partly inside, falls through to false unless one of the earlier checks catches it.

I keep the existing checks and add the standard segment-versus-rectangle test after them. First, either endpoint inside the bounds (inclusive comparisons on dNorth and dEast) selects the line. Then I test for a crossing with each of the four edges, using the existing isIntersect with edge endpoints built from dMinN/dMaxN and dMinE/dMaxE. A segment lying fully inside is caught by the endpoint test. Whether a segment that only grazes a corner or runs along an edge counts depends on how isIntersect treats collinear and touching cases, and that still needs a look. Tests should cover an endpoint inside the box, a line crossing one edge, a line crossing the opposite diagonal, and a line fully outside, which must stay unselected.